Every field descriptor and every child collection on the Contract table adapter should exist, with its name, description, type and size, as soon as an instance exists, no matter how that instance is created. Today they are only declared in the class body, so whether they are ready depends entirely on which construction path runs. A path that misses any of them leaves a null that fails later during load, save or line handling. The same should hold for the other table adapters that follow this pattern, such as measurement lines, quotation suppliers and quotation supplier lines.

In Contract, every TableAdapterField member, from m_Id through m_ApprovalBy, is declared with no value. So are the three line collections, _contractLines, _discountLines and contractTaxes. m_CreatedBy, m_ApprovalBy and the two line collections are even readonly, so a field initializer or a constructor is the only place they can be given a value. Each descriptor is probably built in a constructor body today, from FieldsName, FieldsDescription, a DbType or a length, and for decimals a precision and scale. The class's constructors still need a look to confirm this and to see whether there is more than one.

The weakness is structural. A field's shape (name, type, size, and the two trailing flags on m_Id) is kept away from its declaration, in code that every construction path has to repeat or chain to. Any overload, factory or copy path that skips it leaves nulls. A readonly field that is never assigned stays null, with only a compiler warning. There is also an ordering risk. If the TableAdapter base constructor calls into members that read these fields, constructor-body assignments happen too late. Field initializers run before the base constructor is invoked, so they close that gap as well.

I will give each declaration its own initializer, using the same constructor overloads the descriptors already need. Examples are the DbType.Int32 with 11, 0, true, true form for m_Id, the DbType.Decimal with 18, 6 form for amounts, and the string-length form such as 254 for PurposeContract, 4000 for Comments and 3 for Currency. The collections are created empty at declaration. I prefer this to adding a shared init method that every constructor must call, because that method is just as easy to forget. I also prefer it to lazy properties, which would change how the members are reached. This works only because FieldsName and FieldsDescription are probably static or constant, since an initializer cannot read instance members. I should check that while I'm there.

Next, I have to remove the old assignments in the constructors. Otherwise each descriptor is built twice. Worse, if a constructor also registers fields with the base adapter or hooks CollectionChanged on the line collections, that code must keep working with the instances the initializers create. It must not create new ones, or the registered objects and the stored ones would differ. Any event wiring on _contractLines, _discountLines or contractTaxes stays in the constructor, and only the construction of these members moves. contractTaxes is not readonly, so I also need to check whether some setter replaces it and whether that replacement keeps its handlers.

The same restructuring belongs in the other adapters with this pattern, including the measurement line class, QuotationSupplier and the quotation supplier line class. Each one gets its descriptors initialized at declaration, with the sizes and types its constructor now uses, and its constructor loses the duplicated setup. I have to copy every length and precision exactly, because changing one by accident would silently change truncation or parameter types.

A test should build Contract through every public constructor. It should then check that each TableAdapterField is non-null and has the expected name, DbType, size or precision, and that m_Id keeps its two trailing flags. It should also check that the three collections are non-null and empty. A second check should confirm that anything registered with the base adapter is the same instance as the one held in the field. A round trip of load and save on a contract with lines guards against regressions in how fields are handled.